The profiler timeline's axis labels turn raw tick values into milliseconds and seconds using bare hard-coded divisors. Nothing ties those divisors to how the underlying precise time type defines a tick. The millisecond and second labels should follow that definition directly, so they cannot silently drift from it.

Today `convertUnit` in `TimelineFormatter` leaves Ticks as-is and divides by 1e7 for Milliseconds and 1e10 for Seconds. The comment just restates those divisors and adds "as written", which gives no reason for those numbers. The axis values are `PreciseTimeSpan` ticks, so the divisors should come from that type rather than from literals copied next to it. I'll add a using for `WelvoTec.Foundation.Common` and divide by `PreciseTimeSpan.TicksPerMillisecond` and `PreciseTimeSpan.TicksPerSecond`. I'll also rewrite the comment to say the values are `PreciseTimeSpan` ticks.

If those constants are 1e7 and 1e10, as the existing comment implies, the displayed numbers don't change. I still need to confirm both constants exist with exactly those meanings and are numeric. The Ticks branch and the `NotImplementedException` fallback stay as they are. A test should format a known tick value under each `ProfilerTimeFormat` and pin the millisecond and second outputs.